When an enemy shot has been turned in flight, for example by homing, and then spawns a follow-up shot as it ends, that follow-up flies off in the wrong direction instead of at its target. Follow-up shots should head straight at the target whatever the parent's current facing.

In Shot1, when a child shot is spawned and targetShip is set, the code aims it with Quaternion.FromToRotation from transform.right * shot_mode to the normalized vector toward the target. It then assigns the result directly to obj.transform.rotation. FromToRotation returns the rotation that carries the first vector onto the second, so this is only a delta relative to the parent's current facing. Assigned as an absolute rotation, it is correct only while the parent is unrotated. Once homing has turned the parent, transform.right no longer points along the axis, and the child ends up rotated by the wrong amount.

One fix would be to compose the delta with the parent's rotation. The simpler fix is to measure from the unturned facing, a vector of (shot_mode, 0, 0), so the result really is absolute. shot_mode still handles the mirrored enemy facing. I'll update the comment to say so.

A test should start an enemy shot whose homing barrage fires a main weapon as it ends, with the target directly to one side. It should end the shot after a frame and check that the child's velocity points clearly toward the target.